The main form's code is hard to follow because key fields and locals have one- or two-letter or meaningless names. The empty 64×64 electrode grid bitmap, its working copy with selections painted in, the field that records the current window layout, the chain of parent directories walked after copying, and the tiling area sizes give no hint of their purpose. The other child windows that read the layout field suffer from the same problem. I want these given descriptive names and the related comments kept accurate. Behaviour must not change: selection, file copying, tiling and resize handling should all work exactly as before.

The form keeps two 192×192 bitmaps for the pixel-grid selector. `gg` holds the black dots at a 3 px pitch and is never drawn on after setup. `re` starts as `new Bitmap(gg)` and receives the light-blue selection dots. The copy step decides an electrode is chosen when `re.GetPixel` differs from `gg.GetPixel` at that grid point, skipping cell (0,0). The public int `flag` records the layout, where 0 is full window, 1 is tiled vertically, 2 is tiled horizontally and 3 is the starting value treated as full window. `Form_main_Resize` reads it, and so do the other forms: JE's `JE_Load` and a `relayout` handler in another form both branch on `form.flag`. After a copy, the code walks three parents up from `dire` through locals `vv`, `zzzz` and `s` to list `experiments2`, and it does this in two places. The tiling handlers compute `temp1` and `temp2` for the usable area.

None of this is broken. The names are the problem. The existing doc comments already have to explain what `gg` and `re` are, and anyone reading the pixel-diff test has to keep both meanings in their head. I'm renaming them to `empty_grid` and `selected_grid`, `flag` to `layout_mode`, the directory chain to `copied_group`, `copied_experiment` and `results_root`, `temp1`/`temp2` to `area_width`/`area_height`, and `ff` to `aux`. I'll rewrite the comments that mention the old names, including the selection-rule comment in the copy loop.

I could go further. `layout_mode` could become an enum, and the duplicated three-parent walk could move into a helper. I'm deliberately not doing either now. The other forms compare `layout_mode` against the literal values 0 to 3, so an enum would change every caller's logic rather than just its spelling. A helper would change structure in a step that is meant to be a pure rename. Keeping this as a name-only change makes it easy to check that nothing behaves differently.

There is one small non-rename edit. In both tiling handlers, `case 1` recomputes `(int)Math.Round(initial_width * 4 / 5.0) - 25` and `initial_height - 45 - 27` inline, even though the same values were just stored in the area locals. I'll use the locals there. That is only equivalent if `initial_width` and `initial_height` don't change between the top of the block and the switch. They probably don't inside that loop, but I'll confirm it before relying on it.

Because `flag` is public, renaming it breaks every external reader. JE's `JE_Load` and the other form's `relayout` must switch to `form.layout_mode` in the same change, and I'll search the project for any other `.flag` access. I won't touch `flag_is_APS`. Its name looks similar, but it chooses the checkbox or pixel selection model, not the layout. For `aux`, I need to make sure nothing else in that method's scope already uses the name. I'll also check that the copy-loop comment still states the mapping from cell (x,y) to file x + 64*y - 1.

Tests should pin down that behaviour is unchanged. After a Shift-drag or Shift-click selection, copying must produce the same set of files, and a plain click must reset to the empty grid. Select-all and clear-all must behave as before. The `experiments2` listing after a copy must still come from the results root. Switching between vertical, horizontal and full-window tiling with one to six children must give the same sizes and positions as now. Resizing the main form and opening JE must reapply the current layout.